Both spline interpolation functions in CubicSpline start their curves at the wrong control point. Interpolate should run from v1 at u = 0 to v2 at u = 1, and Interpolate2 from v0 to v3. Today neither does, so paths jump at segment boundaries.

Each function builds a cubic from coefficients a, b, c and d, and the constant d fixes the value at u = 0. The two functions have their d values swapped. Interpolate uses d = v0, so it starts at v0. At u = 1 it gives v2 − v1 + v0, because a + b + c there sums to v2 − v1. Interpolate2 uses d = v1, while its other coefficients sum to v3 − v0 at u = 1. So it starts at v1 and ends at v3 − v0 + v1. Setting d to v1 in Interpolate and to v0 in Interpolate2 makes both endpoints correct. The a, b and c terms already give those shapes, so I leave them alone rather than reworking the tangent term.

I also rewrite both comments, since they describe the wrong behaviour. Callers that tuned offsets around the old output probably need a look. A test should use asymmetric control points and assert all four endpoints exactly: Interpolate at u = 0 and 1, and Interpolate2 at u = 0 and 1.